Dropping a sticker onto the chart row it already sits in, then swapping it out for another sticker there, leaves that row still reacting when the first sticker is later placed on a different row; a glow shows on it. Each row should only respond to its current sticker.

In StickerSlot, placing a sticker stores it in _sticker and adds OnStickerReleased to its released event. Nothing stops the same handler from being added again when the same sticker is dropped on the same slot a second time. The release path probably drops only one subscription, so one stays behind. When that sticker later moves to another row, the old row's handler still fires. Row1 then reacts to a sticker it no longer holds, and a Glow shows there.

The simplest fix is to remove the handler just before adding it. That makes placing the same sticker again idempotent and does not need a check for "already this sticker". Removing a handler that was never added does nothing, so a first placement is unaffected. The test should place the sticker on Row1 twice, move it to the carousel, put another sticker on Row1, drop the first sticker on Row2, and assert that Row1 has no Glow.